The area-result rank panel, and several other UI scripts, are full of redundant casts. Widgets are cast to `Component` just to reach `gameObject`, `AddComponent<T>()` results are cast back to `T`, and integer half-width offsets are wrapped in `(float)(...)`. This noise makes the show/hide logic for the rank, arrow and "be strong" pieces hard to read and review, and it hides real type problems. The code should read plainly, with the same result: every widget shown or hidden in the same cases, and every popup placed at the same offset.

In AreaResultRank, the setup code builds `beStrong` and `rankSprite` through `UICreate.createUIAtlasSimpleBg`. It hides `beStrong`, gives it a `BoxCollider` of 63 by 73 so NGUI click events reach it, and hooks `OnBeStrongButtonDidClick` through `UIEventListener.Get`. The data method then switches widgets on and off depending on `rankChange` and `success`. When `rankChange` is 0, it hides the arrow, rank image and up image. A win shows `rankSprite` with the "bubian" image at the origin. A loss shows `beStrong` and `rankImage`, hides `rankSprite`, and points it at the lose image. When `rankChange` is anything else, it shows everything except `beStrong`, uses the win image at x = -109, and sets the number. Every one of these toggles goes through `(x as Component).gameObject`.

That cast adds nothing as long as each widget's declared type already derives from `Component`. The same members (`depth`, `name`, `transform`, `Url`) are used on these fields directly, so their types are probably UI widget classes built on `MonoBehaviour`. Even so, before I drop the cast I need to check the declared types of `beStrong`, `rankSprite`, `arrowSprite`, `rankImage` and `upImage`. If any of them is an interface or a non-`Component` type, the `as` is doing real work and `.gameObject` will not compile without it. The runtime behavior does not change. A null field fails with a null reference either way, because `as` on null gives null, which is then dereferenced.

I could add a small helper to show or hide a widget, or group the toggles into named states. That would reshape the branching, though, and the goal here is only to strip noise without touching logic, so the order and values of every `SetActive` call stay exactly as they are. The comment about updating `rankSprite.Url` while it is hidden still holds, because that ordering is untouched.

The same cleanup applies across related scripts. AreaResult and AreaReadyGo drop the `Component` casts, and all three drop the `(float)(-this.w / 2)` wrappers. The result is identical: the division is still integer division on `w` and `h`, and the int converts to float implicitly when it goes into the `Vector3` constructor. AreaReadyGo's comment about the half pixel being dropped therefore stays true. In AreaResult, FriendMenu, Announcement and AchievementWindow, `AddComponent<T>() as T` loses the cast, because the generic overload already returns `T`. I will also search the rest of the project for the same patterns. One trap to avoid is removing a `(float)` around a division: moving the cast inside, for example writing `(float)-w / 2`, would change the result.

Checking this is mostly a matter of it compiling cleanly and looking the same. In the rank panel, I want to confirm three states. With `rankChange` equal to 0 and a win, only `rankSprite` is visible, at the origin, with the bubian image. With `rankChange` equal to 0 and a loss, `beStrong` and `rankImage` are visible, and clicking `beStrong` still fires its handler. With a non-zero `rankChange`, the arrow, up image, rank image and `rankSprite` are visible at x = -109, and `beStrong` is hidden. The popups should still land at the same integer-halved offsets.